When a vehicle or rod enters a parking spot, the parking area's collider should become solid while the spot's own trigger stays active. Today the spot turns its own trigger off instead, so it stops detecting the vehicle. The parking area should harden on entry and return to a trigger on exit.

In ChildTrigger.OnTriggerEnter, the guard checks for a collider on transform.parent.gameObject. The assignment, though, goes through GetComponentInParent<Collider>(). That search starts at the spot's own game object, so it finds the spot's trigger collider first and sets its isTrigger to false. The parent's collider is never touched. The spot then stops behaving as a trigger, and the parking area never becomes solid. I'll make the assignment target the same object the guard checks, which is the parent's collider. The OnTriggerExit path probably needs a look to confirm it restores the parent and not the spot.

The parking test should add a BoxCollider to level.parking, which I expect to be the spot's parent, and mark it and the spot's collider as triggers. After sending OnTriggerEnter with the tagged body, the test asserts that the parking collider is no longer a trigger while the spot's still is. After OnTriggerExit, it asserts that the parking collider is a trigger again.